When the world map opens and the server answers the city list (16/0) at once, the list's handler reads the figure's point before the map has set it, so it sees 0. The point should already be set by then, so the list shows correctly even with an immediate reply.

Right now the coroutine only sets mIsWaitingForClick and resolves mNowPoint (falling back to the first MapPoint of the current map when the stored value is 0 or less) after it has yielded. It yields on LoadLeaderCharacter, on a wait loop until IsLoaded, and on LoadFrontierCharacter when ChkIsFrontierMap holds. If the 16/0 reply lands during those yields, its handler probably reads mNowPoint while it is still 0. I could make the handler wait, but the point doesn't depend on the loaded model. Only the figure's localPosition does. So I'll move the flag and the point resolution up to just after the IsIdlePanel check, ahead of the first yield. Placing the figure and SpringCurrentPanel stay after the loads, because they need mCharObj.

The world map test has to change too. It should stop polling mNowPoint for 1010 and stop pushing the list by hand. Instead it should let the list come back immediately and then check that UI_ExploreList shows the StageBoxOrigin box.